The test helpers can only construct a form directly. Forms built that way lack the MDI parent and menu setup the real program depends on, so a test does not run a form as a user opens it. We want tests for the opening-stock screens (entry, register, modify) that open each form through the main window's menu, edit and save, and close cleanly. Tests also need to run arbitrary SQL to prepare data, and to compare query results as plain strings without caring about the database's return types.

Right now the helper class can read fields and call private handlers by reflection, answer message boxes, reset the database from db/schema.sql and db/sample.sql, and run a scalar query that returns a raw object. The opening-stock test does `new OpStock_RAW_Entry()` in a using block. That skips whatever TELNOLOR_MDIParent does when its menu opens a child. The form probably reads state from the parent, such as TELNOLOR_MDIParent.Coils_Company_Date_Format, and may set itself up differently when it has an MdiParent.

I'll add a generic `Open<T>(menuText)`. It creates and shows a TELNOLOR_MDIParent, finds the top-level MainMenuStrip item whose Text matches, calls PerformClick, and returns the single MdiChildren entry cast to T. Using Single on both steps makes the test fail loudly if the menu text is wrong or the click opens no child or several. It only searches top-level items, so a nested entry would need more work later. `Close(child)` disposes the parent when there is one, which tears down the child with it, and otherwise disposes the form itself. I prefer this to a using block on the child, which would leave the shown main window alive.

ResetDatabase will delegate to a new public `Execute(sql)` so tests can run their own setup statements. `Scalar` will return `Convert.ToString(...)`. That way assertions compare strings like "4" instead of long versus int, and a null result becomes an empty string. Any existing caller that compares against a non-string now needs updating. I'll also sort the usings, adding System.Linq for Cast and Single. The new tests should check that the entry form opened through the menu shows the two sample coils, and that after a save it reopens showing the saved rows.